Every message class in the networking layer keeps its lazily created singleton in a static field named g_msglogin. The name apparently suits only the login message, yet it is copied into the fry plate, audio, player name, matching, tips, scene entry, table and animation messages. A reader might assume these classes share state with login, or that the field relates to logging in. I want the singleton field in every message class renamed to something neutral that fits any class. The rename must not change behaviour, and each class's public getMe accessor has to keep its name and contract.

In this file each of the four classes, msgRoomFryPlateShowHasFood, msgServerFryPlateShowHasFood, msgRoomFryPlateShowNoFood and msgServerFryPlateShowNoFood, declares a static field g_msglogin. Its getMe creates an instance on the first call when the field is null, stores it and returns it after that. The pattern is correct, but the field name says "login" in classes that have nothing to do with login. That misleads anyone reading or grepping for login handling. Because the name repeats in dozens of message classes, a search for g_msglogin returns noise rather than the login code.

I'm going with g_me. It matches the existing getMe accessor, so the pair reads naturally and works unchanged in any class. I considered pulling the singleton into a generic base or helper, since the body is identical everywhere. That would touch ty.baseUserMsg and ty.baseServerMsg and could affect construction order, and this is meant to be a pure rename. I also keep each class's form as it is. Some classes initialise the field to null explicitly, some mark it private, and some, like msgRoomAudio and msgServerAudio, put getMe on one line. Only the identifier changes, so the diffs stay small and easy to review.

Most of these fields carry no access modifier, so they default to private in C#. Those need no edits outside their own class. msgServerPlayerName and the table put-down classes already declare theirs private. Before finishing I still need to search the project for any remaining g_msglogin reference, including the genuine login message class, and decide whether it should get the same name for consistency. No test can show a pure rename, but a quick check that getMe returns the same instance on repeated calls for a couple of these classes would confirm the lazy singleton behaviour is intact. A clean compile covers the rest.